LoadBinaryXml in Calbezo4a accepts a byte array of only three or four bytes, yet the header parsing reads data[3] and data[4]. Short input should be rejected cleanly by returning false rather than failing partway through. The string-reading loop also needs to stop at the end of the data.

Right now LoadBinaryXml returns false only when data is null or shorter than 3 bytes. The doc comment itself says the method needs data[3] and data[4], and that the header is five bytes plus data[3] more. So an array of length 3 or 4 gets past the guard and fails with an out-of-range index on data[3] or data[4]. Raising the minimum to 5 lines the guard up with the header indexes that are actually read. Once it does, the note about "only three bytes checked" is wrong, so I cut the comment down to the header layout.

The null-terminated string loop tests data[index] before it checks the bounds. The inner break covers running off the end after an increment, but if index already equals data.Length when the loop starts, the first read is out of range. I'm adding index < data.Length to the while condition. That covers this case and leaves the existing break and the zero-byte behaviour unchanged. The header skip of 5 + data[3] can probably still point past the end. That needs a look of its own.

Tests should pass null and arrays of length 0, 3 and 4 and expect false with no exception. They should also cover a string that runs to the end of the data with no terminator.